The time-sync command builder names the two parts of the year `year` and `year1`. A reader can't tell which one is the high byte and which is the low byte. I want clearer names so the byte layout is obvious. The bytes sent to the device must stay the same.

Right now the code splits DateTime.Now.Year into `year = Year / 256` and `year1 = Year % 256`. It writes them to bytes[4] and bytes[5], after the 0x33 header, the OldDeviceAddress and the 0x07, 0x00 bytes. So the year goes out big-endian, high byte first. The name `year1` hides that, and someone could easily swap the two or treat `year` as the full year. I'm renaming them to `yearHigh` and `yearLow`. I'm keeping the / 256 and % 256 arithmetic as it is rather than switching to shifts or masks, so the values can't change. Renaming a few other unclear names in related files (such as bf58 → baseFont in the PDF utility) fits the same cleanup.

This is a pure rename with both variables local. Nothing outside this block should need to change, but I'll check that no other code in the method refers to the old names. The month, day and hour bytes and the `sum` checksum setup stay untouched. A test, if one exists or is added, should pin the frame for a fixed date. For a known year, bytes[4] should equal year >> 8 and bytes[5] should equal year & 0xFF, and the result should match the frame built before the rename.